A config file that ends with a blank line after a DC test block, or after the block just before the speed-test section, is not read correctly. A trailing newline is common in hand-edited files, so such configs should parse and yield exactly the tests they define.

The pair-reading loops in the config parser read lines until they reach a section header starting with "[". They tokenize each line with ParseParamItem and treat it as the next input/output entry, up to MAX_PAIR_ENTRY. Nothing in these loops stops at an empty line. When the file's last line is blank, its first token is an empty string, and that probably gets handled as a pair entry. The parse then likely fails or produces a bad entry. I want a blank line to end the block, just as a header does.

The simplest fix is to check for an empty first token right after tokenizing and break. I'll do this in both pair-reading loops so they behave the same. I'm not adding special handling of the file end, because the empty token already signals it. The test should build a config that is only the DC block plus "\n", and another cut just before "[HSPEEDTEST]" plus "\n". For each, ParseConfig should return true, and _dcTest and _spdTest should each hold a single entry.